After the server kicks a player (for example with "账号在别处登录"), the client goes back to the login dialog and shows the reason. Logging in again from there is broken, though: the player cannot get back into a battle the way they normally would. The kick-and-relogin path should work fully, from re-entering the game through to a fight with runes on screen, and a test should guard it.

The existing test in Client.Tests only covers the first half. It runs the server's "kick" command, waits until LoginDlg/ShowEnter/EnterBtn is shown, and checks that the cause was prompted. Nothing checks what happens after that. The second session probably fails because a singleton survives the first session with stale state. ShowRuneMgr's Dispose resets curSelectRuneSprite but never clears runeContainer2Res. Because the manager is a BaseMgrSingleton, the dictionary probably still holds references from the disposed session, and showing runes in the new combat then breaks. The fix is to clear runeContainer2Res in Dispose, before base.Dispose(). That is better than guarding each lookup, because Dispose is where this singleton's state is meant to reset. Other singletons may hold session state in the same way and still need a look.

I am extending and renaming the existing test rather than writing a new one, since the kick setup is already in place. After the kick, it clicks EnterBtn and checks that MainLoginDlg shows the name 刘备 and cash 5000. It then opens ZhanYiBtn, picks checkpoint Btn0_00, clicks FightBtn, and waits for "\n-Runes/Rune-" on screen. That sequence pins down a full return to combat, with runes rendering, after a kick.